The data-type enumeration in the DataManagement models covers only part of the data kinds the program handles. Filters, generic and document objects, renewables, ownership and contract kinds, production profiles, attachments, sketches and images have no value. These types need values so the rest of the program can refer to them. Integers already stored for existing members must not change.

The enum ends with DrillingEvent, DrillingEvent2016 and Seismic3D. Its members have no explicit values, so each one's integer comes from its position. Other parts of the program name many more data kinds that have no member: spatial filters, points, features, documents, production profiles, well pads, wind and solar farms, contract and lease kinds, attachments, sketches, images and others. I don't want to sort the new names into the groups they seem to belong to. Inserting them anywhere earlier would shift the implicit value of every later member and break whatever is persisted as an integer. So I append them all after Seismic3D and note in the doc comment why they sit at the end.

The spellings need to match the names the other code uses, including the odd ones such as SKETCH, Behindpoint, Newfile and Ivar. Their meaning is unclear, so I keep them exactly as written. A test should confirm that the old members keep their integer values, with Seismic3D unchanged, that every new name parses, and that no names are duplicated. The files that start using these members still need a look.